In the image-resizing extension method, the local that holds the source image's dimensions is called `size2`. It sits right next to the `size` parameter, which is the target size. The two read almost the same, so in the Center and Zoom layout math it is easy to mix up which value is the source and which is the target. I want the local renamed so its role is obvious at a glance. Behaviour must not change for any layout mode. This is purely a readability fix to make future edits to the layout calculations less error-prone.

The method takes a target `size` and an `ImageLayout`. It first builds a source rectangle from the image's own dimensions and stores `image.Size` in a local named `size2`. If `size2` equals `size`, it returns a clone right away. Otherwise it switches on the layout. None copies the top-left overlap. Tile throws `NotSupportedException`. Center crops or pads around the middle. Stretch fills the whole target. Zoom scales by the smaller of the two axis factors and centres the result on the other axis.

The problem is only the name. `size` and `size2` look like two values of the same kind, but one is the requested output and the other is the input image. In expressions like `(size2.Width - size.Width) / 2.0f` or `size.Width - size2.Width * i_y`, the reader has to keep remembering which is which. The direction of each subtraction and comparison is exactly where a mistake would slip in. The comments describing the Center and Zoom behaviour help, but a clear name on the local does more.

I'll rename `size2` to `imageSize`. It states plainly that the value comes from the image, and it pairs naturally against `size`. I could rename the parameter instead, for example to `targetSize`. But it is part of the public extension signature, and callers that pass it by name would break, so I'll leave it alone. I could also drop the local and read `image.Size` inline each time. That would repeat a property access in every expression and make the long lines even longer, so keeping a well-named local is better.

This is a mechanical rename, and every use of the local changes with it: the equality check, the None rectangles, the Center offsets and rectangles, and the Zoom factors, offsets and dimensions. Stretch never used the local, and Tile only throws, so neither is touched. No identifier called `imageSize` already exists in the shown scope, so nothing is shadowed. I'll keep the other short names (`i_x`, `n_x`, `d_x` and the rest) as they are to keep the change narrow. They are terse too, but their meaning is clear from the nearby comments. Because the local is only visible inside this method, no other file needs updating.

All the edge cases keep exactly their current handling because no expression changes except for the name. That includes the early return for equal sizes, a source smaller than the target on one axis and larger on the other in Center mode, and the tie case in Zoom where `i_x` equals `i_y`. Zoom still divides by the image's width and height, so a zero-sized image behaves as it does today. That is outside the scope of this rename.

Tests only need to confirm behaviour is unchanged. The useful ones follow the examples in the comments. A 300-pixel-wide image centred into 200 should read from x = 50 and draw at 0. A 200×100 image zoomed into 100×100 should draw 100×50 at y = 25. An equal size should return a distinct clone. None should copy the top-left overlap. Tile should still throw. If those tests already exist, they should pass without being edited.